In the node selection and new-file windows, the field that holds the node manager is called `Nodes`. That produces confusing reads like `Nodes.Nodes` when the grid is bound. The field should be renamed so it clearly refers to the manager rather than the collection, and the name should be consistent across both projects' views. Behaviour should not change.

Right now NodeSelectPage keeps the `PCCIV_NodeManager` passed to its constructor in a private field called `Nodes`. It then binds `visNodesGrid.ItemsSource` to `Nodes.Nodes`. Reading that, it's hard to tell the manager from its key/value collection, and that collection is exactly what Button_Click casts `SelectedItem` from. The fix is to rename the field to `nodeManager`. I'm not touching the manager's `Nodes` property because other code reads it, and it really is the collection. The comment that mentions `Nodes.Nodes` needs to change to match.

The same naming shows up in the sibling windows. The PCC4/FSC new-page window needs `nodeManager` and `fscNodeManager`. The DraveZa select and new-page windows and both NewFileScreen classes also need updating, so every view uses one convention. The fields are private, so the compiler will catch any missed reference. The XAML probably doesn't refer to these fields, but I should still check it. No behaviour changes. A quick check that each grid still fills and that selection still returns the right node is enough.